Session.Get in the data access layer swallows every error once the connection is open. A null SessionID or similar column quietly cuts the result short, and a broken read gives back an empty table. Callers cannot tell a failure from "no sessions." A second method further down the class swallows errors the same way. Failures should reach the caller as exceptions.

Right now Get opens a connection, reads rows into a DataTable, and wraps the loop in a try with an empty catch (Exception). Convert.ToInt32 throws on a DBNull column, so a single null field ends the loop. The catch discards the error, and the method hands back only the rows read before that point. The same empty catch sits in a later method around line 172. The doc comment and the inline comment even describe this behaviour. The fix is to rethrow. I use a bare throw rather than throw ex so the original stack trace survives. I keep the try/catch/finally shape rather than deleting the catch, which keeps the change small. The finally block still closes the reader and then the connection before the exception leaves, so resources are released either way.

Both comments need rewording to say the exception now goes to the caller. Callers of Get and of the other method probably assumed they could not throw. They need a look, because anything that relied on an empty table now sees an exception. Tests should check two things. A DBNull in an int column makes Get throw rather than return a partial table. The connection is closed afterwards.